On the queue screens, tapping a ticket button freezes the kiosk for about two seconds. During that time the progress picture does not show, and any extra taps the customer makes while waiting are held back and then acted on once the wait ends, so they get a second, unwanted ticket. The wait should keep the button visibly disabled with the progress picture on screen, drop taps made on the disabled button, and let the screen keep responding. Button F should also disable and re-enable itself rather than button B, and the Start/End log lines should still name the handler.

Each ticket handler in frmQueue shows its progress picture, disables its button and calls QueueBox.GetQueueBox. It sets IsClick and then calls Thread.Sleep for two seconds before re-enabling the button and hiding the picture. That sleep runs on the UI thread. Nothing repaints during it, so the progress picture never appears. Worse, taps that arrive during the sleep wait in the message queue. By the time they are handled the button is enabled again, so each stray tap issues another ticket. The disable was meant to guard against double tickets, but it only holds while the thread is blocked, and that is exactly when it cannot take effect. The frmQueueNF handlers for A and B do the same thing and need the same fix.

I want the same two-second pause without blocking, so I'll make the handlers async void and await Task.Delay in place of the sleep. The code before and after the wait stays as it is. While the handler is suspended the message loop keeps running. The picture paints, and a tap on the disabled button is handled while it is still disabled, so it does nothing. A System.Threading.Timer or a WinForms Timer would also avoid blocking, but each means splitting every handler in two. The cleanup would then live away from the code it undoes. Await keeps each handler reading top to bottom, and it resumes on the UI thread, so setting Enabled and Visible afterwards is fine. In frmQueueNF the System.Threading using probably becomes unused and can switch to System.Threading.Tasks.

Making the handlers async breaks the logging. Inside an async method, MethodBase.GetCurrentMethod().Name reports the state machine's method, probably MoveNext, and not the handler. So I'll use nameof for the Start and End lines in every handler I convert. The rest of the file can keep MethodBase.

While in btnQueueF_Click I noticed that its OK path disables and re-enables btnQueueB, even though F is the button tapped. That was harmless while the thread was blocked. Once the wait no longer blocks, F would stay tappable during the delay, so it needs to toggle btnQueueF. The Cancel path falls back to ticket "A" and toggles btnQueueA with pictureBoxProgressQA, and I'll leave that as it is. Both F and E create a frmPopupYN and show it with ShowDialog. A form shown that way is not disposed when it closes, so I'll dispose it right after reading the DialogResult.

There are edge cases. Other buttons stay live during one button's wait, so a customer can now get a B ticket while A is counting down. That seems right, since each button guards only itself. If the form is closed or disposed during the two seconds, the code after the await touches controls on a disposed form. Whether that can happen, for example through a timeout back to the home screen, still needs a look. An exception thrown after the await in an async void handler goes to the synchronization context and not to a caller, and that is no worse than today.

A test should pin down the double-ticket case directly. Open the queue screen and tap A. From another thread, wait until IsClick turns true, then BeginInvoke a second PerformClick onto the form while the first handler is still waiting. Pump the message loop for a bit longer than the delay, then assert that the queue table holds exactly one ticket, A001, and that btnQueueA ends up enabled. Calling Application.DoEvents in a loop for the pump is enough, and a small Wait helper keeps it readable.